The type that carries grouping information during hierarchical layout, and most of its members, have opaque names. The code that reverses sequence constraints across group boundaries and builds group head and tail nodes is hard to read as a result: a call that fetches a node's parent group looks the same as one that lists its descendants or tests whether a node is a group. I want the grouping type and its members to have descriptive names everywhere they are used, with layout results left exactly as they are, so this logic can be reviewed and maintained.

This class fetches the grouping object from the graph context under HierarchicalLayoutCore.z7xN. It uses that object in several ways. It checks whether any groups exist before redirecting constraint edges. It walks up parent links to find the outermost group of an endpoint. It builds an ancestor path to find the lowest common ancestor of two endpoints. It passes a group's orientation down to its descendants. It connects GroupBegin and GroupEnd context nodes to the head and tail copies of every descendant that is itself a group. The helpers IsBeginOfEnclosingGroup, IsEndOfEnclosingGroup, PropagateOrientation, PropagateConstraintClassification and GetGroupAnchor all take the grouping object as a parameter. Every one of these calls goes through a member whose name gives no clue to its purpose, such as o7u4, w7uC, R7uB, H7uY, J7uz and U7Rm.

From how each call is used, the meanings are clear enough. o7u4 returns the parent group. w7uC returns all descendants. R7uB returns direct children. H7uY tests whether a node is a group node. J7uz tests whether one node lies inside another. U7Rm reports whether any grouping is present. I will rename the type to GroupingSupport and these members to GetParent, GetDescendants, GetChildren, IsGroupNode, IsDescendant and HasGroups. I will rename them on the type itself and not add a wrapper with readable names. A wrapper would leave two ways to reach the same data, and the opaque names would stay in the other callers.

This has to be a pure rename, so I must leave every control path alone, even the awkward ones. The lowest-common-ancestor search calls the parent lookup twice per step. The ancestor path ends with a null entry, because the last p1 is added after the loop ends, and the predecessor lookup depends on index arithmetic over that path. These keep their exact shape. The same holds for the reading of GetGroupAnchor's return value, where 0 means mixed or unconstrained content, and for the caching of the OR of orientations in PropagateConstraintClassification. The context key z7xN and the small set helpers hYP and JYr also keep their current names. Their meaning is less obvious, and renaming them would widen the change.

The rename reaches beyond this file. The layer transposition code holds the grouping object in a field and passes it to the blocking checks. It also holds layer data whose members I will rename at the same time, to Layers, TargetPortComparison and SourcePortComparison, so that the same call sites become readable. FromSketchSequencer reads the grouping object from the context and calls what become GetParent, GetGroupData, GetAlternativeNodes and ApplyGroupOrder. The per-group class S715 keeps a back reference to its owner and reads the owner's graph and layout context fields, which become graph and context. Probably a few more call sites exist, and the compiler will list them all.

Because this is a rename across several types, the compiler is the main check. It will flag any call site I miss, and any member I rename in only some places. In C#, a rename cannot change overload resolution here unless a new name collides with an existing member. I still need to check that GetParent, GetChildren and the others are not already defined on the type with different signatures.

A test should pin down that the output is unchanged. The best one runs hierarchical layout on graphs with nested groups, with sequence constraints whose endpoints lie in different groups at different depths, and with orientations set on groups. It should assert that node order and coordinates match the results from before the rename. Existing tests for group-aware sequencing and for the from-sketch sequencer with alternative group bounds should pass without any change.